Several player-setup methods in this game class declare a local variable for the base game using the `m` prefix, which the codebase reserves for member fields (like `mRoles`, `mWorld`, `mRandom`, `mPlayerControllers`). These include SetupPlayers, SetupPlayer1, SetupPlayer3 through SetupPlayer7, and SetupPlayer1P2PCOMCOM. A reader sees `mBaseGame.InputManager` and assumes a field, then goes looking for one that doesn't exist. Please bring these locals in line with the naming convention so locals read as locals. Behaviour must stay exactly the same: same players, same controllers, same input indices.

Right now each setup method opens by copying the `BaseGame` property into a local typed `TBaseGame` and named `mBaseGame`. The local is then used only to reach `InputManager` when building each `TPlayerController` together with the new `TPlayer` and an index. Some calls pass a literal of 1, 2 or 3. SetupPlayers passes `(int)mRoles[i]` for any role other than `TPlayer.TRole.Com`.

The name is the only problem. Everything else in these methods that starts with `m` is a real member: `mRoles`, `mWorld`, `mRandom` and `mPlayerControllers`. So `mBaseGame` looks like one more field. That hurts readers, and it would hurt more if someone later added a real `mBaseGame` field, because the local would silently shadow it. Nothing is wrong at runtime. This is purely about readability and the convention.

One option is to drop the local and write `BaseGame.InputManager` directly at each use. I'm not doing that. The local caches the property read once per method, and I don't know whether the `BaseGame` getter does a cast or a service lookup. Removing the local could change how often that getter runs, and this task is meant to be a pure rename. Another option is a new member field, but that adds state and a lifecycle question for no gain. So I'll keep the local and its type and rename it to `baseGame`. That fits the lowercase-local style already used by `newPlayer`.

The edge cases are about getting the rename complete and consistent. Each method declares its own local, so every method's declaration and every use inside it must change together. SetupPlayer5, SetupPlayer6 and SetupPlayer7 use the local two or three times each. If a reference is missed, it's a compile error rather than a silent bug, which is a useful safety net. I also need to check that no method already has a parameter or another local called `baseGame` that would clash. Nothing in these methods suggests one.

Nothing outside these methods should need to change, since the variable is local. Still, I'll search the rest of the class for any other `mBaseGame` locals written in the same style. I can't be sure these are the only methods that copied the pattern, and leaving one behind would keep the inconsistency alive. I'll leave the `TPlayerController` arguments, player roles, seeds and `mWorld.AddPlayer` slot numbers untouched.

For verification, a test should pin down that controller wiring is unchanged. For each setup method, it should check how many controllers end up in `mPlayerControllers` and which input index each one received. In SetupPlayers, that means the index is taken from the role cast and that `Com` roles go down the other branch. A test should also confirm that every controller gets the same `InputManager` instance that `BaseGame` exposes. If such tests already exist, a clean build plus those tests passing is enough to show the rename changed nothing.